The side menu view model uses single-statement if/else bodies without braces: in the selected-item setter, in the IsPresented setter, in the dev-options check, and in the item action that decides between sign-in and navigation. This breaks the project's brace convention and makes later edits error-prone. All control-flow bodies should be braced, with behavior unchanged.

Today the view model works as intended. The SelectedMenuItem setter returns early on null. The IsPresented setter calls BuildMenu only when SetProperty reports a change and the new value is true. BuildMenu appends the DevOptions item only when _settingsService.IsDevOptionsEnabled() returns true. Each item's action shows the authentication dialog when sign-in is needed and _authService.IsLoggedIn() is false; otherwise it navigates to DraletoNavigationPage/{page}. The issue is style, not behavior. Unbraced bodies invite the classic mistake of adding a second statement that silently falls outside the condition. That risk is real in the IsPresented setter, where someone might add work alongside BuildMenu.

I am wrapping every such body in braces and making no other change. I am not restructuring the setters, for example by inverting conditions or using expression bodies. That would widen the change and blur a purely mechanical cleanup. The other files in this cleanup probably get the same treatment. Existing tests of menu building and sign-in gating should keep passing unchanged, and they are enough to confirm that behavior did not move.